When a module is restarted while the health monitor is polling, the poll can report the old process's exit and then drop the module from tracking altogether, including the new process that was tracked during the poll. The restarted module then goes unmonitored. A poll should only stop tracking the exact process it found exited or disposed.

PollOnce works on a snapshot of the tracked modules. For each process that has exited, or whose handle throws ObjectDisposedException, it records the module id. Afterwards it takes trackingLock and calls tracked.Remove(moduleId) for each recorded id. The existing comment already admits the flaw: if Untrack and Track ran for that id during the poll, the removal deletes the new entry too. A restart does exactly that sequence, so a fresh process can lose its health monitoring.

My fix is to record the id together with the ManagedModuleProcess that was polled. Removal then goes through the ICollection<KeyValuePair> overload of Remove, which only deletes the entry when both key and value still match. That is simpler than re-reading the value under the lock and comparing by hand. Process equality is by reference here, which is the behaviour I want. The exit transition is still reported for the old process. A test should track a process whose WaitForExit hook untracks it and tracks a new one. It should then check for a single transition and that TrackedCount stays at 1.